Text rendered through the OpenType font reader looks wrong. Curved glyph outlines come out with the wrong shape, and the curves are visibly distorted compared with how the font draws elsewhere. When the font file lists several table directory offsets, only the first is read correctly. Later directories are read from wherever the reader happens to be. Glyphs whose loca offset runs past the end of their glyph data table are not always treated as empty. Outlines should match the font's design, and each directory should load.

Three problems share this reader. In the loop over the directory offsets in y, I set currentTable and readPosition, then call GetReader().ReadInt32BigEndian() straight away. Nothing moves the underlying reader to y[j], so for every entry after the first, the header and ReadTableDirectory probably read from the end of the previous parse. I will seek the reader to y[j] before reading. I will keep the readPosition assignment because other code probably still relies on it.

In the glyph lookup, the offset from GetLocaTable().GetOffset(a) is checked against b.abkr + b.abks, where b is the TableRecord for the glyph data. The field names are unclear. abkr looks like the table's file offset and abks its length. A loca offset is relative to the start of the glyph table, so adding the table offset makes the bound far too loose. Offsets that land past the table then get parsed as real glyphs. Comparing against b.abks alone keeps the existing fallback for these cases, which is the empty PathNode, and it still handles -1 and a missing record the same way.

For the outline, both branches turn a quadratic segment into Outline.AddBezier(p0, p1, p2, p2). That cubic is not the same curve as the quadratic. The correct degree elevation puts the control points two thirds of the way from each endpoint toward the quadratic control point. I will add a small helper beside MidPoint for this and use it in both the on-curve and implied-midpoint branches. A test should draw a simple quadratic contour and check that sampled points match the quadratic. It should also load a file with several directories and confirm that each one parses, and confirm that a glyph offset equal to the table length gives an empty path.